When unit conversion runs with rounding on, this model's basement elevations, heights, slab thickness, node Z values and wall unit weight round against digit settings that are named differently from what the rest of the code uses. These names probably no longer match the unit conversion class, which breaks the build. Lengths should round like other length values, and the wall weight like other unit weights.

In ModifyUnits with DoRound set, each node's Z, BaseEL, BasementH, TopEL and Tslab round with u.NodeZLength, and gWall rounds with u.GW. Other modules point their rounding at the short members of UnitConversion. Converted lengths such as Length, Spacing and Lhydraulics round with u.h, and UnitWeight is to round with uc.k. So NodeZLength and GW are probably stale names that no longer resolve, and where they do, they give this model precision that differs from other lengths. I could add those names back to UnitConversion as aliases. That would keep a second spelling of the same setting, though, and the other modules are moving the same way. So I point every length here at u.h and gWall at u.k.

I leave the qSLAB, qFOOT, LiveLoad and DeadLoad rounding on u.InclinationLength alone in this pass. Whether that member resolves still needs a look. The sWall.ModifyUnits call is untouched. A test should convert a model with DoRound on. It should check that node Z and the basement elevations end up with the same decimals as other converted lengths, and that gWall matches the unit weight precision.